The VC project info code uses CLRSupportType member names that differ from file to file. One implementation uses Native, OldSyntax, FullManaged and SafeManaged. Another uses None, Pure, CLR, Safe and Old. Code that shares this enum cannot agree on what each value means, so the names need to be brought into one consistent set. The way each compiler setting is classified must not change.

GetSupportType here reads VCCLCompilerTool.CompileAsManaged and maps each compileAsManagedOptions value to a CLRSupportType member. managedNotSet maps to Native, managedAssemblyOldSyntax to OldSyntax, managedAssemblyPure to FullManaged and managedAssemblySafe to SafeManaged. managedAssembly and anything unrecognised give Unknown. GetCompileAsNativeFlag and GetCompileAsOldSyntax compare against Native and OldSyntax. Another implementation of the same methods spells these values differently, so the enum is probably being consolidated onto one set of names: NoCLR, OldSyntaxCLR, PureCLR, SafeCLR, plus Unknown and CLR.

I want this file to be a pure rename. Every branch keeps its current meaning, and the Unknown cases for managedAssembly and the default stay as they are. I am not adding aliases or a translation layer, because that would keep two vocabularies alive and defeat the point. The other implementation is being moved onto the same names. Its mapping of managedAssemblyPure and managedAssemblySafe does not match this file's mapping, so it still needs a separate look. Any other users of the old member names have to be updated too.

A test should confirm three things for this file:
- Each CompileAsManaged value maps to the expected renamed member.
- GetCompileAsNativeFlag is true only for managedNotSet.
- GetCompileAsOldSyntax is true only for managedAssemblyOldSyntax.